The incident-report tests build their logic objects by hand. They use a behaviour manager and an incident-reporting manager held by the test base class, and they construct `IncidentDetails` directly from an authentication manager and a user repository factory. The program gets the same services through its dependency-injection bindings, so these tests never check that wiring. A missing or wrong binding would pass here and fail only at run time. The tests should get each service through the same bindings the program uses, keep their existing assertions, and keep compiling when the concrete classes' constructors change.

Both tests in this file drive the logic through concrete objects. The first test calls `BehaviourManager.SetStudentBehaviourAsync` to give Ann a red behaviour. It then walks `IncidentReportingManager` through a full report: reading it, checking `PupilExists`, building the event log, setting location and comment, saving, completing, rereading and deleting. The second test sets yellow, clears it and sets red. It then builds `new NorleLor.Logic.IncidentReporting.IncidentDetails(AuthenticationManager, UserRepositoryFactory)` itself to read the lead-up details. Every collaborator here is chosen by the test, not by the bindings the application relies on.

That is the gap. The neighbouring view-model tests had a helper, `NewBehaviourManager`, that rebuilt the whole chain by hand: user repository factory, hasher, authentication manager, credential manager, student state manager, incident reporting manager and incident details. It was a copy of the DI module that could drift from it silently. The sibling test files are moving to resolve everything from the `Kernel`, so this file should do the same.

I will resolve each service by the narrow interface that describes its role. `ISetStudentBehaviour` covers setting and clearing behaviour, `IGetIncidentReports` covers reading, saving, completing and deleting reports, and `IGetIncidentDetails` covers the lead-up. I could resolve the concrete `BehaviourManager` from the kernel instead, or keep the base-class properties and have them resolved behind the scenes. Asking for the interface is better: it is how consumers in the program receive these services, and it tests the binding that actually matters. I also want to avoid casting back to a concrete type here, unlike the panel test, which needs the concrete view model for its commands.

One thing still needs a check: whether these interfaces really carry every member the tests call. `IGetIncidentReports` has to expose `PupilExists`, `GenerateEventLog`, `CommentsToJson`, `GetCommentsFromJason`, `SaveIncidentReportAsync`, `CompleteIncidentReport` and `DeleteReportAsync`, not only the getter its name suggests. `ISetStudentBehaviour` has to include `ClearStudentColourBehaviourAsync`. If any of these live on a different interface, I should resolve that one rather than widen an interface just for tests. Lifetime matters too. In each test I will resolve the service once into a local and reuse it, so the set-clear-set sequence and the save-then-read sequence go through one instance. That also means the tests do not quietly depend on whether the binding is a singleton or transient.

The file needs `Ninject` for `Kernel.Get`, plus the `Functions.Interfaces` and `IncidentReporting.Interfaces` namespaces. The sibling files are making the matching switch: the behaviour tests, the panel and view-model tests dropping `NewBehaviourManager`, and detention-group storage going through `IStoreApplicationSettings`. The test base class probably has to expose a configured `Kernel` pointed at the test folder's data. Once nothing uses the old `BehaviourManager`, `IncidentReportingManager`, `AuthenticationManager` and `UserRepositoryFactory` members, they may be removable there, but that needs a look across all the test files first.

The assertions themselves stay as they are. One red behaviour yields exactly one report. That report's pupil exists, and its event log names the red behaviour and "Ann Lee". Location and the "Threw a chair" comment survive a save and a reread, the report is complete, and deleting it leaves none. In the second test, the lead-up holds exactly the yellow behaviour and its category name. If the kernel's graph differs from the hand-built one, for example in how incident details get at authentication or user data, these checks are what will expose it.